The hand-written JSON string reader in the render plugin is harder to read than it needs to be. Its cursor variable is called `colon`, yet after the first step it walks over whitespace, the opening quote, escape sequences and \u hex digits. A redundant `using LuchRenderPlugin;` also sits right above the namespace of the same name. A related dropdown-building file uses a one-letter name for a header action. I want this cleaned up so the parsing code reads honestly, with no change in behaviour.

The value-extraction routine finds the key token and then runs a single index from just past the token up to the closing quote or the end of the string. It skips whitespace, requires a ':', skips more whitespace, and requires an opening '"'. It then reads characters until it hits an unescaped quote, decoding \n, \b, \f and the other escapes, and \u when four characters remain (`pos + 3 < json.Length`) and they parse as hex. The index is named `colon` throughout, but it only points at the colon for one moment. That misleads anyone checking the bounds logic. A neutral name like `pos` fits what the variable does. The file also imports `LuchRenderPlugin` while already declaring that namespace, so the directive does nothing and can go.

I am renaming only, not restructuring. I could replace the reader with a real JSON library, or split it into helpers, but either would change how truncated or malformed input behaves. Right now a value cut off at the end of the text returns whatever was read so far. A trailing lone backslash breaks out of the loop. A \u with fewer than four characters left, or with non-hex digits, is dropped without advancing. All of that must stay exactly as it is, so every comparison and increment keeps its form with only the identifier changed. The sibling file gets the same treatment: `h` becomes `header` for the disabled title action added to `formatDd`.

Nothing else should need to change, because the identifiers are local. I still need to confirm that nothing else in the file relied on the removed using. Tests should cover the behaviour: whitespace around the colon, escaped quotes, \u decoding, truncation mid-value, a missing colon or opening quote returning an empty string, and a trailing backslash.